The tournament tests create clans through their own private helper, and several other test files build the same create_clan request inline, each with its own copy of the badge, country, rating and type fields. These copies have drifted apart: some use a different country or clan type, and some go through a separate client connection. Any change to how the clan dialog sends this request would have to be made in several places. I want one shared way for any test to found a clan as the dialog would, with an optional clan type, and the tournament tests should use it.

Today the tournament test class has a private static CreateClan(game, playerId, clanName). It sends create_clan through GameServerClient.Send with an empty description, a fixed crest-01/color-01 badge, country "US", a required rating of "0" and clan_type "0". It asserts that the reply holds a clan and returns the clan_id. Several tests in the class call it: the join-request test, the rival registration, the four-clan bracket setup, the Rival and Register helpers, and StartInClan.

The problem is that the helper is private, so other test classes cannot reach it. They write the request out in full instead. The leaderboard test opens its own GameServerClient and calls create_clan with "INTERNATIONAL" as the country and no result check. Another test builds the request with country "TH" and clan_type "1". Every copy repeats the badge JSON and the string-typed fields, so it is easy for the copies to differ from what the dialog really sends.

My plan is to move the helper onto GameServerClient as a public static CreateClan, next to the static Send it already uses. I will add an optional int type parameter that defaults to 0 and is turned into the string clan_type. Type 0 means open to all and type 1 means taking requests, so the test that needs a request-only clan can use the same helper. Placing it on GameServerClient makes sense because it is a request wrapper, not tournament logic. I considered a shared base class for the tests, but the static client method needs no inheritance changes.

In this file I delete the private helper and change every call to GameServerClient.CreateClan. None of these calls passes a type, so they keep clan_type "0" and every other field they send today, and their behaviour stays the same. The assertion message and the returned clan_id also stay the same. The Register helper reuses its clan parameter to carry the created id, and that keeps working because the signature still returns a string.

In the leaderboard test, switching to the shared helper changes the clan country from "INTERNATIONAL" to "US". That test only checks that the clan name "Owls" appears in the leaderboard row, so the change should not matter, but I need to confirm that the leaderboard is not filtered by region. The player there is also now registered through Send on the game session instead of a separate client. The test that creates a "TH" clan with type 1 also needs a look. The shared helper always sends "US", so if that test depends on the Thai country it may have to keep its own request or the helper may need a country argument.

No new test is needed, because the existing tournament and leaderboard tests already exercise the helper. They should still pass unchanged. The points they effectively pin down are that the helper returns a real clan_id that register_tournament and clan_join_request accept, and that it fails with the server's reply text when no clan comes back. At the same time, the same test files are replacing their hand-written log capture with GameSession.Logged. That is a separate cleanup of the same kind and does not touch this file.